The leaderboard screen that this builder assembles shows only the scores list. When the platform's highscore service drops its connection or is reconnecting, the board gives the player nothing: it goes blank or looks stale with no explanation. The built leaderboard should show a "reconnecting" view while the connection recovers and a "disconnected" view once it is lost, and fall back to the plain board on platforms that cannot report connection state.

The builder currently creates the "Scores" UI inline, inside the `.Set("target", …)` call on `LeaderboardUi`, so nothing else can refer to it. To swap between the scores list and a status view I need a handle on that object, so I will create it once as `scores`, pass it to `target` as before, and also give it to a `LeaderboardReconnecter` component added on `root`. That component gets the scores object as its `mainView`, plus two new child views, "Disconnected" and "Reconnecting". I build those with the same `UI` helper and `Vector2.one` size that the other placeholder children such as "Daily Day" use. Both start inactive so the board opens in its normal state.

I am putting connection handling in its own component rather than in `LeaderboardUi`, so the score-loading logic stays unchanged. On a platform that cannot report connection state, the reconnecter is meant to remove itself. That needs a check in the component itself. The field names passed to `Set` have to match the reconnecter's serialized fields exactly, and that still needs a look. A test should confirm that both status views start inactive, that the reconnecter's `mainView` is the GameObject of `LeaderboardUi.target`, and that the component is gone on an unsupported platform.